In the main-scene teaching step that pans the camera to a spine position, the local names are vague: `tm` holds the 2D world root object and `longTime` holds the tween duration. I want them renamed to say what they hold, so the code reads clearly. Behaviour must not change.

When `mData.mType` is 0, this block finds the "2DWorldRootForMainScene" object and takes `mMainCamera` from its `MainScene2DWorldRoot`. It parses `mButtonName` as a spine position ID and loads the `MainSceneSpinePosPrototype`. If the camera exists, it tweens the camera's X to `mSpinePos.x` over a duration of the absolute X divided by 10. The tween uses `SetUpdate(true)`, so it runs while time is paused, and `SetData(teachingParent)` is called on completion. The logic is fine. The trouble is the names: `tm` suggests a transform or manager, and `longTime` hides that it is the move duration.

I will rename `tm` to `worldRootObject` and `longTime` to `moveDuration`, and nothing else. This matches the same kind of local renames in the other files. I will not touch the null handling: the `Find` result and `spinedata` are still used without a check, and a null camera still means `SetData` never runs. That is out of scope for a naming pass. No test should need to change. A quick check that the camera still pans and the teaching step still appears is enough.